The script command classes each use their own names for the same concepts. The cursor action, the result values and the command type are all spelled differently from one command to the next, and one "catch player" command even returns a value from a different type than its method declares. Every command should report through one consistent vocabulary, so the dispatcher sees them all the same way and the code builds.

Right now this command sets hostProcessor.NextCursorAction to CursorAction.AdvanceToNextCommand. It returns ScriptProcessor.Result.Complete, even though Execute is declared to return ScriptCommandDispatcher.Result. It reports CmdType.Normal. Its siblings use MoveToNextCommandAndExecute or NextLine, return Result.Normal or Suspend or Complete, and report Instant, Command or Normal. These are several names for the same idea. I am settling on one set: CursorAction.Advance, ScriptCommandDispatcher.Result.Success or Incomplete, and CmdType.Function.

I could keep the ScriptProcessor.Result type and change the signature instead. But the interface already declares ScriptCommandDispatcher.Result, so the return values have to come from that type. The cursor still advances before any early return. That matters because a missing entity is only logged, and the command still returns Success. Other commands need the same renaming. A test should pin down that the catch command returns Success and advances the cursor whether or not the entity is found.